Searching for a parcel on the pick-up screen behaves badly after a failed search. A barcode that was validated earlier keeps being reused, so editing the search text does not change what is searched. A faulted search task throws when its result is read. When nothing is found, the progress dialog stays on screen on top of the "no package available" alert. Every search should use the current text, and failures should end cleanly with the dialog closed.

Today the search handler calls ValidateTrackNo on the upper-cased text from mPickUpSearchView only when searchBarcode is null. Once a barcode has been validated, it sticks. Nothing on the null-result path clears it, so a later search with different text silently retries the old code. I will drop the null guard and validate the typed text on every search. A validation failure still leaves searchBarcode null and shows an alert, so the existing null check right after it still stops the search.

In the continuation, reading x.Result on a faulted task rethrows. I will also check for TaskStatus.RanToCompletion before touching Result, so faulted and cancelled tasks fall into the else branch along with a null result. That branch shows the no_package_available alert on the UI thread but never dismisses mProgressDialog. I will add the dismiss there, before HandleAlertResponse. The success branch is not part of this. Tests should confirm three things: a second search with new text uses the new code, a throwing search shows the alert instead of crashing, and the dialog is dismissed on both the fault path and the empty path.